In the employee self-service area, the edit forms and delete actions for addresses, contacts, important dates, dependents, medical, skills, languages, past experience and education take a record id from the request and act on it without checking who owns it. A logged-in employee can open or delete another employee's records by changing the id. Each employee should only be able to open and remove their own records. The document upload should also refuse file types the web server would run, and should only accept an account name that is a plain folder name.

Right now each edit action, such as the one for EmployeeAddress, loads the record with EmployeeDAL by the id it receives and returns the partial view. Each delete action calls DeleteData with the table name, key column and the id. Neither one compares the record to the employee held in Session["objESSEmployee"]. So any id that reaches these actions is served or deleted, no matter whose record it is. That is the root cause. The client only sends ids, so the server has to check ownership itself.

For the edit actions, I load the record as before, read the ESSEmployee from the session, and return HttpNotFound when the record's EmployeeId differs from the session employee's. The id 0 case is exempt, because that is how the "add new" form is opened, and the blank object from the DAL probably has no owner set. For the delete actions, I fetch the record first using the same Get…Data call the edit action uses, and on a mismatch I return the same Json shape the callers already handle: success false, "Record not found." Delete has no zero exemption. A record that does not exist probably comes back with an EmployeeId that does not match, so it is refused too. I use a "not found" answer rather than a distinct "forbidden" so the response does not reveal whether another employee's id exists. Important dates is the odd one out. There is no getter by its own id in the calls I use here. GetEmployeeImportantDates takes an employee id, so I load the session employee's row and compare its EmployeeImportantDatesId with the requested id.

I put the check in each controller action instead of adding owner filters to DeleteData. DeleteData is generic and probably shared with admin screens that must still reach any employee's data. Changing it would widen the scope.

For uploads, the saved name is a timestamp plus the client's extension, so the extension is the only part the client controls. I normalise it before comparing to a blocked list of server-run and executable types. I cut at any ':' to drop stream suffixes, trim trailing dots and spaces that Windows ignores, and lower-case it. On a match I return an empty string, which is the same result as sending no file, so callers need no change. In cloud mode, APIAccountName is joined into the path. I require it to be non-empty, to equal its own Path.GetFileName, and to be more than dots and spaces. Otherwise I return an empty string.

Other things to check. The blocked-list Contains on an array needs System.Linq in the usings. Path is used unqualified, so System.IO must be imported, which the existing FileInfo use suggests it is. If the session has expired, the edit actions would throw when reading EmployeeId from the null ESSEmployee, while the delete actions are inside try blocks and would land in the existing catch. I should confirm an auth filter covers this. The save actions probably need the same owner check, which is worth a follow-up look.

Tests should cover these cases. Edit with another employee's id returns 404, with one's own id renders the view, and with 0 still opens a blank form. Delete with a foreign id returns success false and leaves the row in place. Important-dates delete only works for the caller's own id. Uploads with ".aspx", ".ASPX", ".aspx." and "x.aspx:stream" are rejected, while ".pdf" is saved. An account name containing "..\" or slashes is rejected.